In the item-removal loop, the local holding an item's quantity minus one is called NewStockPos. The name is misleading because it reads like a position in a list. It should be renamed to say what it actually holds, so the removal logic reads clearly, with no change in behaviour.

When an item's Hash matches, the loop computes the item's Quantity minus one into a local named NewStockPos. If that value is 0, it sets success and removes the whole entry from Core.PlayerData.Items. If it is greater than 0, it sets success and decrements Quantity. The local never refers to a position. It is the quantity the item would have after removing one, and the PascalCase name breaks the camelCase convention for locals. That makes the two branches harder to follow than they need to be.

I am only renaming it to newQuantity, which matches what it holds and the Quantity field it comes from. I am not restructuring the branches, for example by dropping the local and decrementing first. That would mix a behavioural change into a readability fix. The variable is scoped to this block, so nothing outside it needs to change. No new test is needed. Any existing tests for removing the last unit versus one of several units should pass unchanged.